The fire animation classes in Sytazo.Paint.Animation.Effects.Animations have misspelled private member names. The palette field is spelled `_pallette`, and FireEraseAnimation has a helper spelled `InitializeOpactiMask`. The typos make the code harder to search and read. They should be renamed to their correct spellings with no change in behaviour, so the animations render and erase exactly as they do today.

In FireAnimation, both constructors store the result of `FireGenerator.SetupFirePalette()` in a readonly field named `_pallette`. The render path passes that field to `BitmapSource.Create` as the palette for the `PixelFormats.Indexed8` fire image. FireEraseAnimation has the same field, used the same way. It also has a private method `InitializeOpactiMask`, which both of its constructors call and which sets up the gradient stops. Nothing is broken at runtime. The names are simply misspelled, and a search for "palette" or "OpacityMask" misses them.

I'll rename the field to `_palette` at its declaration, in both constructors and at the `BitmapSource.Create` call, in both classes. I'll also rename `InitializeOpactiMask` to `InitializeOpacityMask` along with its two call sites. Everything involved is private, so the public API is untouched. I'll leave logic, constructor ordering and the `DistributeTime` wiring alone so the rename stays purely mechanical. Other effect classes may repeat the same typos, so I'll search the project for "pallette" and "Opacti" and fix any I find. The build succeeding is the main check. Any existing rendering tests should pass unchanged, because the palette object and the drawn image stay the same.